The Control Center's three Help ribbon buttons (About, Help, Support) are tagged with menu item values that do not match the shared menu item enumeration used in the interface data layer. These buttons must map onto that shared set so the application's command dispatch, default-enabled list and tests all agree.

The main form builds the Help ribbon group with CreateNewBarButtonItem and tags its buttons with MenuItemType.About, MenuItemType.Help and MenuItemType.Support. The menu item type the client now uses comes from Fentavex.TypicalManager.Interface.DataLayer. There the help entries are called SupportAbout, SupportHelp and SupportInformation. The old names will no longer resolve. The new ApplicationController switches on those three values to show the information dialog. Every other value goes to the active controller. A mismatched tag would fall through to DoMenuAction instead of opening the dialog.

I plan to add the DataLayer using directive to the form and swap the three tags. Labels and icons stay the same. MenuItemAccess.DefaultEnabled needs the same rename, and so does its unit test. That test should pin down that exactly those three values, in that order, are always enabled. Other places that still use the old names probably need a look too.